Monochrome frames render wrong. The bitmap wrapper always treats pixel data as 32-bit BGRA and derives its row length from the width, so single-byte grayscale buffers, or any buffer whose stride differs from width times four, come out skewed or garbled. Frames should display correctly whatever the format, and bitmaps used for drawing should be released afterwards so memory doesn't build up.

Right now the method that wraps the pinned pixel buffer in an SKBitmap builds an SKImageInfo that is always Bgra8888 and passes info.RowBytes as the row length. The existing comment admits this only matches the computed stride when the pixel width is 4. For mono data, where isMono is set and each pixel is one byte, both the color type and the row length are wrong. I'll choose Gray8 when isMono is true and Bgra8888 otherwise, and pass the real stride to InstallPixels. Using the stride instead of recomputing from the info also covers padded rows, which might not be width times bytes-per-pixel. The release delegate cf.rr and the pinned gcHandle stay as they are.

Separately, the drawing path creates a bitmap and never disposes it. I'll dispose it once the target has been unclipped and restored, which should also fire the release callback and probably free the GC handle; how rr handles that still needs a look. A test should render a mono frame with a padded stride and check the pixels, then confirm the handle is freed.